The rank game panel fetches its game state only once, at startup, so reopening it can show stale data. Each time the panel opens, the rank game should be asked for anew. Diamond and power crystal rewards should go through the hero module, so the shown totals stay consistent.

Today UIRankGame requests nothing from the server when it becomes visible. Whatever rank game state it has is probably loaded once. If the player closes the panel and opens it again, any game that has since started, ended or timed out on the server stays out of date. The simplest fix is an OnEnable hook that calls GetGameRank on RanklistModule, since OnEnable runs on every show. I am not adding a refresh button or a timer, because the need is only "fresh on open". I still need to check two things: whether a request is also made at load, which would cause a duplicate call on first show, and whether OnEnable can fire before the module exists.

The reward handler currently adds diamond and power_crystal counts directly to NetMessageStation.Instance.RoleDataTable. Other parts of the UI probably read these values through HeroModule, so writing to the table alone may leave them unaware of the change. I will route both through HeroModule's Diamond and PowerCrystal setters. The gold and debris cases need a look for the same issue. A test should close and reopen the panel and confirm that the rank game is requested again. It should also confirm that rewards raise the totals shown on the main screen.